The video request and reply code identifies its subcommands with bare numbers. Requests write 0x00, 0x02, 0x04 and so on, the waits expect 1, 3, 4, 5 or 33, and the reply parser switches on 0x01, 0x03, 0x21 and others. Nothing in the code says what these numbers mean or which request goes with which reply, so a wrong value is easy to miss. Each video subcommand should be referred to by a descriptive name in requests, waits and the parser. The bytes sent and expected on the wire must not change.

Every video method builds a packet with Command set to Commands.VIDEO, writes the 0x15 product byte, and then writes a subsection byte as a literal. The directory request writes 0x00 and waits for reply 1. Status writes 0x04 and waits for 4. Delete writes 0x02 and waits for 3. The frames request writes 0x10. The schedule request writes 0x20 and waits for 33. Format writes 0x05 and waits for 5. Set-schedule writes 0x21 and waits for 33. ReadVideo then switches on 0x01, 0x03, 0x21, 0x04 and 0x05, and any other subcommand falls through to a default that throws. The waits are written in decimal while the writes and the switch cases are in hex, so matching "33" to the 0x21 case takes mental arithmetic. The comments are the only place that link a request to its reply.

I'll introduce a VideoSubCommands enum and use it everywhere in this file. Its members are BF_PKT_VIDEO_REQUEST_DIR (0x00), BF_PKT_VIDEO_DIR (0x01), BF_PKT_VIDEO_DELETE_SESSION (0x02), BF_PKT_VIDEO_SESSION_DELETED (0x03), BF_PKT_VIDEO_STATUS (0x04), BF_PKT_VIDEO_DIR_FORMAT (0x05), BF_PKT_VIDEO_REQUEST_FRAMES (0x10), BF_PKT_VIDEO_REQUEST_SCHEDULE (0x20) and BF_PKT_VIDEO_SCHEDULE (0x21). A status request and its reply share a value, and so do the format request and reply. The schedule reply also shares its value with the set-schedule request. For those cases the same member serves both directions, so I don't invent a separate name for a value that is identical.

I could add a local const byte to each method, but that scatters the numbers again and does nothing for the parser. An enum gives one table that both the senders and ReadVideo read from. It also matches how the rest of the core is being reworked: debug, report-existence, coldfire, counts, flash-table and stream setup are all moving to named sub-command enums at the same time. The casts to byte are constant expressions, so they stay legal as switch case labels. If two members of the enum ever shared a value that ReadVideo switches on, the compiler would reject the duplicate case labels, which is a useful guard.

The main risk is a wrong number. I need to check each member against the literal it replaces. The waits deserve the most care: 33 must become the 0x21 member and the others map directly. Video_command 0x15 stays a literal here, because it is not a subcommand. The existing comments still mention "reply 4", "reply 3", "0x21" and similar. They remain numerically accurate, so I'll leave them rather than rewrite them. The default branch keeps throwing for request codes that arrive as replies, because no case is added or removed.

The enum has to be declared somewhere the core namespace can reach, probably next to Commands and the other sub-command enums. I should look at whether the "Video Stream" entry in the stream list, which passes 20 as its sub-command, belongs to this enum. Its value is 0x14, which is not among the members I'm defining, so I'll leave it alone for now rather than guess at a name.

A test should check the wire format. For each video method it should capture the outgoing packet and assert that the subsection byte is unchanged: 0x00, 0x04, 0x02, 0x10, 0x20, 0x05 and 0x21. It should also confirm that each method completes when a reply with the expected subcommand arrives: 1, 4, 3, 33, 5 and 33. Feeding ReadVideo each of the 0x01, 0x03, 0x04, 0x05 and 0x21 replies should update the same state as before. A request code such as 0x02 should still throw.